Opening a registry subkey through the WOW64-aware OpenSubKey helper receives the native key handle as a 32-bit integer. In a 64-bit process a handle that does not fit in 32 bits would be cut short, so the returned RegistryKey could point at the wrong handle. The handle needs to keep its full pointer width in both 32-bit and 64-bit processes.

Right now OpenSubKey calls the public RegOpenKeyEx import whose last parameter is "out int phkResult". It then casts that int to IntPtr before passing it to _pointerToRegistryKey with ownsHandle false. HKEY is pointer-sized, so on a 64-bit process the marshaller writes only 32 bits into the int, and any upper bits of the handle are lost before the cast. The existing comment at the call site already admits this. The error path is fine: a nonzero return is a Win32 error code and gets wrapped.

I'll add a private overload of RegOpenKeyEx that takes "out IntPtr phkResult" and declare result as IntPtr, so overload resolution picks the new import. The cast then goes away. I'm leaving the public int overload in place rather than changing its signature, because other code may call it and retyping a public extern would break those callers. Making the new one private keeps the surface unchanged. The comment should describe the new behaviour. A test should open a known subkey with each WOW64 option in a 64-bit process and check that the returned key reads values correctly. It should also check that a missing subkey still surfaces the Win32 error.